When an order is opened from the order search grid, the item-detail screen receives the customer name from the grid's "cliente" column. The detail screen should receive the customer's trade name from the "tradename" column instead, so it names the customer the same way the grid does.

Today, double-clicking a row in frmConsultaPedidos fills the public fields of frmDetalhaItensPedido from the grid. It takes the licensee id from the text before the "-" in the "licenciado" column. It also passes the order number, the date, the type and the selected row. nomeCliente is read from the "cliente" column and tradename from the "tradename" column. The task is to have nomeCliente carry the trade name, so I point it at "tradename" as well. Then both fields hold the same value.

I could also change frmDetalhaItensPedido itself so it reads tradename wherever it now uses nomeCliente. That reaches further than needed, and it would touch every other caller that sets nomeCliente. Remapping the one assignment here keeps the change local. Two points still need a look: whether the "cliente" column has other uses in this form, and whether any other caller of frmDetalhaItensPedido sets nomeCliente and expects the old value. A check should open an order whose trade name differs from the "cliente" value and confirm the detail screen shows the trade name.